The search-fields picker window stores its mode ("normal" or a one-off search mode) in a one-letter field, `m`, and the window reads that field in many places. It decides which chips are pre-drawn, whether a click adds a chip or closes at once, and which profile or settings values are refreshed and restored. The name makes these branches hard to follow and easy to confuse with other short names nearby. I want the field to have a self-explanatory name so the window is readable, with no change in behaviour. This matches the wider tidy-up of cryptic names such as the numbered background workers.

The window keeps five string fields side by side: `ti` for the title, `m` for the mode, `searchtxt`, `city` and `where_is`. The constructor takes a parameter already called `mode` and copies it into `m` with `this.m = mode`. Every later decision checks `m == "normal"`. That includes the chip pre-population on load, the confirm handlers for provinces, jobs and majors, and the click handler, which either adds a chip and refocuses `Txt_Search` or stores the single value and closes. It also includes the worker setup that calls `Edit_Fields_City`, `Edit_Fields_Jobs`, `Edit_Fields_Majors` and their `_Set` counterparts, and the completion logic that compares `Params.city`, `Params.jobs` and `Params.majors` against the `city`, `jfield` and `mfield` snapshots. There is no bug to fix here. The problem is that `m` tells a reader nothing, and the mode is the main switch for all of this behaviour.

The constructor parameter already carries the name I want, so I am renaming the field to `mode` rather than inventing something new like `searchMode`. The field and the parameter then say the same thing. This also follows the same idea as the parallel cleanup, where `worker2`, `worker3` and `worker4` become `worker_timer`, `worker_start` and `worker_user`. I am leaving `ti` and the other short fields alone for now. Renaming only one field keeps this step mechanical and easy to check, and I can take on `ti` separately.

The one place that needs care is the constructor. Once the field is named `mode`, the parameter shadows it. The assignment has to stay qualified as `this.mode = mode`. If I wrote a bare `mode = mode`, the parameter would be assigned to itself, the field would stay at its default "normal", and the one-off search mode would silently stop working. The compiler should warn about that self-assignment, but I will write the qualified form deliberately rather than rely on the warning.

The same shadowing risk applies anywhere else in the class. If a method, lambda or event handler has its own parameter or local named `mode`, replacing `m` there would quietly read the local instead of the field. I need to check the whole class for such names before doing the replace. The worker completion code runs inside `Dispatcher` callbacks and nested conditions, and those closures must still capture the field. I also have to replace every occurrence, including in the `else if` arms for the settings variants (`where_is != "other"`). Missing one would either fail to compile, which is harmless, or compile against a leftover local if one happened to exist. I should also search the project for any reflection or XAML binding that refers to `m` by name. That seems unlikely for a private field, but it still needs a look.

Nothing outside this class should reference the field, since it is private, so callers that construct the window with a title, mode, owner window and place do not change. The conditions otherwise stay exactly as they are, including the checks on `Params.email`, `where_is` and `"انتخاب نشده"`. I am not adjusting any of that logic in the same change.

To verify, I will open the picker the ways the app uses it. First in normal mode from the profile (`where_is` "other"), where existing province, job and major chips should pre-fill from `Params.city`, `Params.jobs` and `Params.majors`. Then in normal mode from settings, where they should come from the `_set` values. Finally in a non-normal mode, where a single click stores the value and closes and the chip is drawn from `Params.city_search`. If the one-off mode still closes on click, the constructor assignment went through to the field correctly.